The private setter helpers behind the generated message properties are named inconsistently. A property such as ExtraAttack is backed by SetextraAttack, and Count by Setcount, because the field name gets glued on without capitalizing its first letter. The helpers should follow normal C# PascalCase, matching their properties: Count, Index, Level, ExtraAttack, ExtraDefense and the like. This should hold in every message class so the code reads consistently and passes naming checks.

Each property setter here forwards to a private helper that sets the has-flag (hasCount, hasIndex and so on) and then stores the backing field. The helper name is "Set" plus the field name with its original lowercase first letter, which produces Setcount, Setindex, SetextraAttack and SetextraDefense. The property names are already PascalCase, so the helper name should just be "Set" plus the property name. The helpers are private and only their own property setters call them, so renaming each helper and its one call site changes nothing callers can see. Behaviour stays the same: the flag is still set before the value is stored.

The same naming shows up in the other message classes, for Level, Pos, Name and Job. Every class that has this pattern needs renaming together. If these files come from a generator template, the template probably has to capitalize the name as well, or the next regeneration will bring the old names back. That still needs a look. A test only needs to confirm that setting each property sets its has-flag and that the getter returns the stored value.